In table mode, the combo box always shows an empty first entry. Forms should be able to give that entry a caption such as "-Seleccionar tipo-" so users can see it means "nothing chosen". Controls that set no caption must keep the blank entry exactly as today.

Today, when the combo box builds its list in table mode, it first adds a WinComboBoxItem with an empty DisplayText and a Nothing Value at index 0. The shadowed SelectedIndex hides that entry by shifting every index by one. The position and the value of that entry work correctly. Only its text is fixed as an empty string, so no form can label it. The straightforward fix is a public string property on the control, which forms can set in the designer or in code. The list-building code then uses that string as the DisplayText of the first entry.

The value stays Nothing and the index shift stays as it is, so selection logic and data binding do not change. When the property is unset it is Nothing, and I fall back to "", which keeps existing forms identical. The text is only read when the list is built, so it has to be set before DataSource. I note that in the property's documentation and do not rebuild the list from the setter. A test should check that the first item shows the configured text, that it still has a Nothing value, and that the unset case shows an empty entry.